The requirements popup test depends on the machine it runs on. It expects the RAM check to come back positive and the OS check to come back exactly Ok, so it fails on build agents or developer boxes with little memory or an unusual OS. The test should check that each check produces some valid status and a comment, whatever the hardware.

Right now the test waits for the popup's checks to finish. It then asserts that `DeviceRequirementBase.IsDeviceRequirementStatusPositive(ram.Status)` holds and that `os.Status` equals `DeviceRequirementStatus.Ok`. Both outcomes depend on the host, not on the code under test. A CI agent with modest RAM, or an OS version the requirement treats as a warning, makes the test go red even though the checks behave correctly. What I actually want to verify is that each check ran to completion and reported something meaningful.

I'll keep a static array of the three known statuses (Ok, Warning, Bad) and assert with `Assert.Contains` that the RAM and OS statuses are among them. That still fails if a check is stuck in whatever pending or unknown state the enum probably has. I considered weakening things to just "not pending", but that would depend on an enum value I'd need to confirm, while an explicit allowed set stays readable. For the OS requirement I'll also assert that `Comment` is non-null, as the RAM assertion already does, so both checks are shown to have produced output. The PptViewer assertions stay exact, since their expected Warning and not-found message appear to be deterministic for this test, though I should confirm that holds on all agents.